The boat's turn rate at full speed does not come out as intended. It is tied to a value whose name gives no hint that it is a turn rate. Steering at speed should give a fixed 18 degrees per second, reached at 5.5 m/s, so handling is predictable.

Right now `rudRate` is a `Mathf.Lerp` from 7 degrees per second near rest up to `HisDeepest`. The blend factor is `spd / 5.5f`, clamped to 0..1. `_yawRate` then lags toward `_rudSet * rudRate` with a 0.55 s time constant. The comment says the rate "reaches its full-speed value" at 5.5 m/s but never states that value. The upper bound borrows `HisDeepest`, whose meaning is unclear and probably has nothing to do with rudder authority. Any change to it would silently change how the boat turns.

I'll write 18 degrees per second directly into the lerp and put the number in the comment. I won't add a new tuning field, because the low-end 7 and the 5.5 m/s breakpoint are already literals next to it. The low end, the clamp and the lag stay the same. `HisDeepest` may have other uses, which I still need to check, so I'll leave it alone. A test should hold full rudder at 5.5 m/s or faster and check that `_yawRate` settles at 18. At zero speed it should settle at 7, and at 2.75 m/s at 12.5.